Several form-editor behaviours are wrong today. Saving from the command line with /SaveFileName truncates any path that holds a second colon, as a drive letter does, so the file goes somewhere else. Captions typed for listing columns 4 and 5 are overwritten by the field name, though column 3 keeps its caption. The save check compares the form-name box against text the box never shows, so a form still holding its hint can be saved. Double quotes typed into a control name survive cleaning. All four should behave consistently, and the tests should cover each one.

Four separate faults lead back to small spots in the code. GetOptionValue takes s.Split(":")(1), so "/SaveFileName:C:\forms\out.mff" yields only "C". The save check vaidateb4save blocks only on empty text or "<Enter_Form_Name_Here>", but the hint txt_formname2 actually shows is "Enter Application Name Here", so a form left with its hint passes. In listcolumn3_render, column 3 fills txt_listcol3 only when it is empty, while columns 4 and 5 assign combo_listcol4.Text and combo_listcol5.Text straight into their caption boxes every time, so a stored caption is lost on render. The routine that cleans control names strips "=", "&" and "#" and turns spaces into underscores, but leaves Chr(34) in place.

For the option value I take everything after the first colon with Substring(IndexOf(":") + 1) rather than rejoining the split pieces. It is shorter and keeps every later colon as typed. The save check only needs its hint text corrected. The empty-text case and the rule that a name of spaces passes stay as they are, and the comment there should mention the box's hint. For columns 4 and 5 I copy column 3's guard, so the field name fills the caption only when it is blank, and I update the column 3 comment, which currently describes the overwriting. For names, I add one more Replace before the space substitution.

On the test side, CommandLineSaveOpensSavesAndExits currently writes to a name from Path.GetTempFileName, which has no extra colon. It should build the output path from the temp folder plus a random name with ":1.mff" appended, so the argument holds a second colon just as a Windows path would. Under mono on a Unix system such a file name is legal. The test then checks the saved XML and deletes the file afterwards. I also want to check that nothing else reads options through a split that could still cut a path short.

For captions, the existing assertions on full.mff already read col1. Adding checks that col4 and col5 keep "Rec" and "Paid" would catch an overwrite, assuming those captions differ from their field names in that file, which I should confirm. In the test that clears everything, I can call vaidateb4save while the name box still holds its hint, capture the dialog with MessageBoxes, and assert that it returns False and shows "You must first enter a form name to save the form!".

For the quote, RenameFollowsIntoTheListingColumn can type Cust"omer into txt_control_name and raise OnValidating through reflection, since it is protected on Control. This happens inside MessageBoxes in case validation pops a dialog. Leaving the cell then routes the name through SetName, and the saved textbox name and listing column should both read "Customer".